When comparing equipment in percentage mode, a stat whose current value is zero produces a broken percentage, because dividing by zero gives infinity or NaN. The Power row also shows a "%" suffix even though Power is always a raw difference. Both should display sensibly.

In percentage mode the comparison turns diffAttack, diffHealth and diffHealing into percentages by dividing each by the old floored stat (oldAttackStat, oldHealthStat, oldHealingStat) and multiplying by 100. If an item has zero in one of those stats, the float division gives infinity, or NaN when the diff is also zero, and that garbage reaches the UI. I'll guard each division and fall back to 0 when the old value is zero. A percent change from zero has no meaning, so 0 is the least surprising thing to show. Showing the raw difference for just that stat isn't an option, because isRaw is a single flag shared by all three stats and the suffix would be wrong.

The Power populate call currently appends "%" whenever isRaw is false. The comment says Power always stays a raw difference, so that suffix is misleading. I'll pass an empty string unconditionally. Tests should cover an old stat of zero with a nonzero new value, and zero on both sides; each should give 0 rather than infinity or NaN. Another test should check that Power never carries "%" in percentage mode.